The property metadata for ILevelMeasureApplication registers its measurement list under "_Measurements". That does not match the public property name. Lookups, bindings and serialization that use the real property name cannot find the entry. The metadata key and name should match the property that consumers actually use.

Today the property dictionary for ILevelMeasureApplication maps the key "_Measurements" to a PropertyMetadata whose name is also "_Measurements", typed as List<ILevelMeasurement>. The leading underscore looks like a backing-field name rather than the interface property. Anything that resolves metadata by property name would probably miss it. The same mismatch shows up in other metadata tables being corrected alongside this one, such as GNSS obstruction, IFC model, block reference and contour.

The fix is to rename both the dictionary key and the metadata's name argument to "Measurements". Both must change together, or a keyed lookup and the metadata's own reported name would disagree. The type, default measure, constraints and setProtected flag stay as they are. I still need to check that the interface property really is Measurements, and I need to find any callers or persisted data that use the string "_Measurements". A test should confirm that the metadata contains "Measurements" with a matching name and no longer contains "_Measurements".